The signal generator control form compiles and works, but the code has gathered noise that makes it harder to read and review. There are redundant casts, `ToString()` calls on values that are already strings, an unused local, a needless alias of the TCP client field, a temporary used only to copy a parsed serial number, and a stray double semicolon. I want this cleaned up so the code says what it does, with no change at all to what the app does for device discovery, connection, frequency display, bounds checks or sweep time estimates.

Right now the form carries a lot of defensive or leftover syntax that changes nothing. `labelVersion.Text` ends with an empty extra statement. `sendLanGetResponse` copies `myGlobalTCPclient` into a local `myGlobalClient` only to call `GetStream()` on it. In the UDP discovery loop, `returnData` is computed with `BitConverter.ToString(receiveBytes)` and never used. `answer` is already the string from `endPoint.Address.ToString()`, but it is still passed through `ToString()` three more times. The same goes for `ports[i]` from `SerialPort.GetPortNames()`. None of this does anything, and it suggests types are unclear where they are not.

The numeric casts are just as empty. `tempLong` is a `long` divided by the double literal `1e6`, so the `(double)` cast before it is implicit anyway. The result, and the "0.00000" text in the sweep start and stop boxes, stay the same. `points * 0.008f` already gives a float when `points` is an integer. Since `points * dwell * 0.001f` is stored straight into a float just above, `points` cannot be a double, so dropping `(float)` changes nothing. In the frequency bounds check, `deviceMinFreqList[globalDeviceIndex]` already indexes without a cast, so the `(int)` on the max side is redundant. I make the two sides match.

The serial number parse is the one spot that needs care. Today a local `unitSerial` starts at 0, `Int32.TryParse` writes into it, and the result is cast to int and stored in `globalUnitSerial`. I want to pass `globalUnitSerial` as the `out` argument directly. That only compiles if `globalUnitSerial` is an `int` field and not a property, so I still need to check its declaration. The existing `(int)` cast suggests an int. The result is the same either way: `TryParse` sets its out value to 0 when parsing fails, just as the old path ended with 0.

I weighed whether removing the local client alias has any effect. The alias took a snapshot of the field at the start of the method. Reading the field at the point of use means a reassignment between `isConnected()` and `GetStream()` would now be seen. `isConnected()` probably checks the same field anyway, and the snapshot did not guard anything meaningful. I accept this, but I should glance at whether another thread ever swaps `myGlobalTCPclient` while a command is in flight.

I am keeping this pass to pure cleanup. There is a pull to fix other oddities nearby, such as the indentation in the sweep start handler or the bounds check's reliance on a connected device. Mixing those in would make the review harder and could change behaviour, so I leave them alone. `BitConverter.ToString` has no side effects, so removing `returnData` is safe. No other file needs to change.

For verification, the useful checks pin down outputs that must not move. A device response of 8000000000 should still show "8000.00000" in the sweep start and stop boxes. Eleven points at 500 ms dwell should still give "~5.59 Sec" in the sweep time box. A non-numeric serial field should still leave `globalUnitSerial` at 0. Discovery should still list each responding address once and select it, and a frequency exactly at the min or max for the current device should still pass the bounds check.